The method that starts the named-pipe RPC server is misspelled "Satrt_RPC_Server". The typo also appears in the log entries it writes when something fails. It should be spelled correctly everywhere, so callers read naturally and searches of the logs for "Start" turn up its errors.

The public method Satrt_RPC_Server runs the pipe server loop. It logs failures through Log_Fun.Save_to_Log, using the same misspelled name as the tag. There are two such calls. One is in the inner catch for errors during a connection, after which the pipe disconnects and the loop continues. The other is in the outer catch for errors outside a connection, which ends the server. I'm renaming the method to Start_RPC_Server and fixing both log tags so they agree with it.

Renaming without keeping an alias is a breaking change. So I also update the caller that builds Pipe_Thread from RPC_Fun_obj's method group, and I'll search the project for any other reference, including reflection or string uses of the old name. Behaviour is otherwise unchanged, so a test only needs to confirm that the thread starts the server under the new name and that a failure writes a log entry tagged "Start_RPC_Server". Existing log parsers that match the old tag may need updating.